The project's references to its own generated SOAP proxy types, written as ECardModul.REZ2, ECardModul.KSE, ECardModul.MANAGER and ECardModul.ABS, can resolve ambiguously or fail to compile depending on how the root namespace and nested names line up. These references should bind to the intended types unambiguously, so the build stays stable.

Several places refer to proxy types through a partially qualified path starting at ECardModul. These include the base class for serviceExceptionContent and dialogExceptionContent, the KonsultationSpeichern parameters, the XmlInclude attribute on baseProperty, and the services loop. In VB that first segment is looked up relative to the enclosing namespace. If anything nested is also called ECardModul, or the root namespace setting shifts, the name can bind to the wrong thing or not bind at all. Prefixing Global. anchors lookup at the top, which the generated reference code here does not yet do. I prefer that to adding Imports aliases or renaming, because it changes no type identity or XML serialization.

I need to search for every remaining unanchored ECardModul. reference, including other generated Reference files. While in ERezepteUebersicht, I'll give the For Each loop variables over verordnungen an explicit REZ2.verordnung type rather than leaving them inferred. This matters in case Option Infer is off there. A clean build is the real check, plus confirming that SOAP fault deserialization still maps both exception content classes.